When an action is completed, the check that the completing user is a participant of the process is skipped whenever the request comes in as an asynchronous call, whatever kind of application the action belongs to. The exemption should apply only to replies from asynchronous web procedure applications. Every other completion, whether or not it is flagged as asynchronous, should still require the user to be a participant of the process.

Right now the participant check runs only when isAsyncCall is false. That flag describes how the request arrived, not what kind of application the action uses, so any completion flagged as asynchronous skips IsMemberOfProcessParticipant. The intended case is the reply of an asynchronous web procedure, which is not made by a process participant. I already call GetApplicationRedirectionInformation(applicationId) to get the application name. The WFAPPLICATION row in that result probably also holds ID_APP_TYPE, so I can read it in the same try block, with no extra query, and mark the application as asynchronous when the value equals "WEBPROCASYNC".

The exemption then requires both conditions: the call is asynchronous and the action's own application type is the asynchronous web procedure. I set the new boolean inside the try, next to applicationName. I still need to look at whether the catch returns, as it likely does for the name, so the flag is never read unassigned. A missing ID_APP_TYPE falls back to an empty string, which simply leaves the check in place. Tests should cover three cases: an asynchronous call on a WEBPROCASYNC application skips the participant check; an asynchronous call on any other application type still shows the "not a participant" error; and a normal call behaves as before.